The record-building code in the logger's pipe writer uses opaque local names (`le`, `arr1`, `arr2`) for the binary timestamp and the byte arrays it copies into each record. This makes the wire layout hard to follow and easy to break during maintenance. Rename these locals so their roles are obvious. The bytes written to the pipe must stay exactly the same.

Right now the method declares `long le` and two nullable byte arrays, `arr1` and `arr2`. `le` holds `entry.EntryTime.ToBinary()`. `arr1` gets `BitConverter.GetBytes(count)` and is copied to offset 0 of `rec`. `arr2` gets the bytes of `le` and is copied to offset 5, after the type byte at index 4. The text then goes to offset 13. The comment above spells out the layout (int length, type byte, DateTime binary value, ASCII text), but the variable names don't match it, so a reader has to trace each copy to learn which array is which. Swapping `arr1` and `arr2` by mistake would be easy to miss.

This is purely a rename: `le` becomes `binaryTime`, `arr1` becomes `lengthBytes`, and `arr2` becomes `timeBytes`. Offsets, `count = data.Length + 8 + 1`, the buffer sizing and the copy lengths all stay as they are. I'm keeping the existing up-front declarations with null initializers rather than moving them inline, so the structure of the method stays the same and the change is easy to review. Each old name has to be replaced at every use site in the method, and I'll check that nothing else in the method still refers to them. A test should pin the serialized record for a known entry, such as "Hello" producing 18 bytes with a length field of 14, so it can show the output is unchanged.